When a StoredView is round-tripped through BinaryFormatter, the copy does not reliably come back with the view's joined tables. It should. After deserializing and attaching the dictionary, the copy should report the same joined tables, in the same order, as the original view.

StoredView keeps its project state in an InternalStoredViewProject field, vp, and that field is currently marked NonSerialized. The comment on it says the serialization-only constructor creates vp and the View setter later links it to the rebuilt view. Whatever vp held before serialization is therefore not carried across a binary round trip. Probably that includes the joined-table information, so a deserialized StoredView can't be relied on to report JoinedTables.

I want to persist vp itself. That means dropping NonSerialized from the field and marking InternalStoredViewProject as Serializable. Inside that class, the viewProject back-reference should stay out of the stream and be marked NonSerialized, since the View setter reconnects it afterwards. That reference may be null until relinking happens, and any code that reads it early still needs a look.

The test should serialize new StoredView(view), deserialize it, and call SetDictionary(s.Dct). It should then assert that IView.JoinedTables equals Customer, Orders, Product in that order.